The outflow editor panel no longer fits the shared editor-panel framework that the inflow and discriminant panels already use. It still overrides the old lifecycle hooks and calls the old flow-grid accessors, so it is out of step with its siblings. Bring it onto the same contract with no change in what users see. For a stock it should show "outflows for <name>" and enable the grid of right-aligned connections. For any other object it should clear the title, disable the grid and mark itself inactive. It should apply edits on commit, revert them on reset, and start unmodified after each attach.

Today the panel rebuilds its title and flow list in OnContextChanged, then clears the modified flag. It retitles in OnStateChanged. Activate applies the flow edits and Deactivate reverts them, and both skip the work when flows has no source. It finds the stock through GetComponent and GetComponentName, and reports whether it applies through SetAvailable. On the grid side it uses GetToolBar, GetGridView and SetFlows. The inflow and discriminant panels now use a different lifecycle. They reload in OnAttached and refresh in OnRefreshed, write back in OnCommit and roll back in OnReset. They read the model through GetEditedObject and GetModelName, and use SetActive and SetModified. So this panel is the one left on the old names, and it probably no longer compiles against the base it shares with them.

I'll keep each method body as it is and only re-target it. OnContextChanged becomes OnAttached and OnStateChanged becomes OnRefreshed. Activate becomes OnCommit and Deactivate becomes OnReset. On the model side, GetComponent becomes GetEditedObject, GetComponentName becomes GetModelName, and SetAvailable becomes SetActive. On the grid panel I switch to the ButtonPanel and GridView properties and assign the flows through the Parameters property. I could add adapter overrides that forward the old names to the new ones. That would keep two vocabularies alive in one class, though, and the sibling panels have already moved without such shims.

The stock type moves too. Like the inflow panel, I'll import App.Tabs and alias Stock to Flows.Stock. With Domain still imported, the unqualified name is probably ambiguous otherwise, and the pattern checks in UpdateTitle and UpdateFlows need to match the stock the link code connects.

Several orderings have to survive the move. On attach, the flows must reload before SetModified(false), or the reload would leave the panel looking edited. On the non-stock branch, the grid is disabled and the panel made inactive before the source is cleared, so nothing can be edited while the list empties. On commit and reset, the null-source guard stays, because a non-stock selection legitimately leaves no source. The toolbar stays disabled for the panel's whole life and the grid starts disabled. OnRefreshed still calls the base first and retitles afterwards. Because I'm renaming overrides, I still need to check that each new hook is virtual in the base with a matching signature, especially OnCommit and OnReset being public.

A test should attach the panel to a stock and check three things. The title shows the stock name, the grid is enabled and holds the right-aligned connections, the panel is active and unmodified. Attaching a non-stock should give an empty title, a disabled grid, an inactive panel and a null source. OnCommit and OnReset should run without error when there is no source. After editing, commit should apply and reset should revert.